The wrapper methods in HookHandlerAssembly around the K5 database and compiler calls are hard to read. ExportProgram, ImportProgram and ImportGroupVariables each turn a status code into a bool through two temporary flags and an if/else that only copies true or false. The two variable-creation helpers copy the Lock parameter into a local before testing it. This clutter hides what each method actually does and makes review harder. I want these methods tidied so their intent is obvious at a glance, with exactly the same behaviour, return values and side effects as today.

Each of the three import/export methods stores the native return code in the `result` field and then works out success in a roundabout way. It compares `result` with `0U`, puts that in `flag`, and branches to set `flag2` to true or false. Then it returns `flag2`. That whole block comes down to returning `result == 0U`. The two variable-creation methods follow the same pattern. They assign the `Lock` parameter to a local named `@lock` and branch on that before calling `Variables.LockVar`. There is no bug here. The problem is noise: the odd names and the extra branches make a reader stop and check whether something subtle is happening, and nothing is.

I'm going to collapse each success block into a direct `return result == 0U;` and test `Lock` directly. One point needs care. `result` is a field, not a local, and other code may read it after these calls, so every method must keep assigning to it before returning. Only the bool derivation changes. The comments in ExportProgram and ImportGroupVariables, about 0 being the only success code and the log path resolving against the working directory, still describe the behaviour and stay. I'm leaving the native call arguments alone, including the magic numbers and "ziverror.log", because renaming or extracting them is a separate change.

Nothing else should need to change, since the signatures and side effects stay the same. A test should confirm three things for each wrapper: a zero status gives true, any nonzero status gives false, and `result` still holds the raw code afterwards. For the variable helpers, the test should check that `LockVar` is called only when `Lock` is true and never when it is false.